The `Endianness` enum members `BigEndian` and `LittleEndian` repeat the type name, so every use reads as `Endianness.BigEndian`. The members should be renamed to read naturally as `Endianness.Big` and `Endianness.Little`. Every consumer, including the stream setup code that validates CAN packet byte order, must use the new names. Behavior must stay the same.

Several methods in this stream setup class reject any packet whose `Endianness` is not big-endian by throwing `NotSupportedException`. A later method switches on `packet.Endianness`. In the big-endian case it goes on to inspect `packet.BitNumbering`, starting with `CanBitNumbering.FollowsEndianness`. The little-endian case just breaks, and the default throws `DordaVio.UnexpectedEnumValueException`. All of these refer to the members by their old names. Once the enum members are renamed, this file stops compiling until each reference is updated. This is a plain rename, so I keep every condition, every switch arm and every exception exactly as they are and only change the member identifiers. I do not add aliases or obsolete members for the old names. Those would leave two spellings for one value and keep the redundancy the rename is meant to remove.

The numeric values should probably stay the same. The default branch casts `(int)packet.Endianness`, and any serialized setups likely store the underlying value, so the enum declaration needs a check that the order and values are unchanged. The enum lives in another file, as do its other users, and every file that references the old names has to be updated the same way. Tests should confirm that little-endian packets still throw in the guarded methods, that big-endian packets pass, and that the switch still reaches the same arms.